The weapon property upgrade panel is hard to follow because of its local and parameter names. The value that says whether the same weapon type is being shown again has a generic name at its source. In the bar setup methods it is called "isNew", which reads as the opposite of what it holds. The shortage amount returned when a purchase fails is a single letter, and the doc comment repeats it. Please give these values names that say what they mean, so the upgrade-refresh versus weapon-switch logic reads correctly. Behaviour must stay exactly the same.

Init works out one boolean at the start: it is true only when _stats is already set and its GetWeaponType() equals that of the incoming stats. The comment above it says so, and notes that the first call, with no stats yet, counts as a switch. The boolean goes to InitDamage, InitReload or InitRounds, depending on _propertyType. Each of those passes it on to UpdateBar. UpdateBar hands it to Setup on each of the six UpgradeObjects slots, together with the filled flag, the previous slot and the "within max level" flag.

The trouble is the naming, not the logic. At its source the boolean is called "flag", which says nothing. In the three Init methods and in UpdateBar it is called "isNew", which suggests the opposite of its value. It is true when the weapon is not new: the same weapon is being redrawn after an upgrade. Anyone reading UpdateBar could easily assume the slots animate on a switch, when the value is actually set for a refresh of the same weapon. In OnClick_UpgradeProperty, the out value from Profile.GetInventory().UseCurrency is named "q". It then goes straight to PovertyPopUp.Instance.SetPovertyRate after the "below_poverty_rate" popup opens, and the doc comment also calls it q.

I want two names, one for each side. Where the value is computed, "sameWeapon" says exactly what the comparison checks. Where it is used, it is better named for what the slots do with it. That is probably whether to play the fill effect, since an effect on a refresh after buying makes sense and one on a fresh switch does not, so "showEffect" fits. I could keep one name all the way through, but "sameWeapon" inside UpdateBar would hide why the bar cares. I could also just flip the value and keep "isNew", but that changes behaviour and would mean editing Setup too, which I want to avoid. The shortage amount becomes "poverty", to match the popup and the SetPovertyRate call it feeds.

The edge cases are the ones the logic already handles, and they should stay as they are. On the first call _stats is null, so the short-circuit gives false and no GetWeaponType call happens on null. A locked weapon still gets current level 0. The bar still walks six slots with length minus one as the max. Only names change, so none of this moves. The argument order in every call stays the same. That matters because Setup takes three booleans and one object, so a slip in order would compile without error.

Nothing else should need editing. All uses of the renamed identifiers are inside this class, and the Init methods and UpdateBar are private. The doc comment on OnClick_UpgradeProperty has to name the new variable instead of q. I should still check the parameter name in the upgrade object's Setup method, to see whether it also says something like "isNew" and reads as inverted. If it does, that is a separate change.

A test should pin the behaviour that a rename must not disturb. The first Init call passes false down to every slot's Setup. A second Init with the same weapon type passes true. A second Init with a different weapon type passes false. On a failed UseCurrency, the shortage amount from the out parameter reaches SetPovertyRate unchanged, with false for the two other arguments.